The reports window lists cash and tournament reports, but cash games have no overall results report, and reports cannot be narrowed down. Users want a cash Results report, first in the list. They also want a report filter whose state is remembered between sessions, and changing it should refresh the reports. Stack-size reports should order and label their rows sensibly. Tournament reports need per-player summary data that the window exposes to the views. The window also fails when no report is selected or when new hands arrive before any player is chosen.

Today the view model builds two lists of ReportViewModel. The cash list holds Rooms and InitialStacksize, and the tournament list holds the same two. The window reloads every report when the player or alias changes. It already implements IPlayerDialogObserver for that. The only things it ever hands a report are Psd, Update() and CancelUpdating(). There is no filter concept at all. PlayerReportData has a setter but never raises a change notification, and nothing in the reload path assigns it, so any view bound to it never sees data.

First, the cash Results report. I put it at the head of CashReports with ResultsReportPolicy and BitPotPolicyByPotSize, plus a ResultsReportSorter. Because selectedCashReport is initialised to CashReports[0], Results becomes the default cash report, which is what I want. The stack-size reports, cash and tourney, get a StacksizeReportSorter and a StacksizeReportRowTitleConverter, so rows follow stack buckets rather than plain text order and titles read well. This probably means new optional constructor parameters on ReportViewModel. That change, and the sorter and converter types, live elsewhere.

Second, filtering. I make the window implement an observer for filter-state changes. A ReportFilterStateViewModel is seeded from ConfigReports.I.FiltersState, and every report in AllReports gets it as a FilterProvider. I wire it this way instead of letting each report subscribe on its own. That keeps one shared filter state and one place that persists it and decides what goes stale. In OnReportFiltersStateChanged I always save the state to config. Then only if isFilterChanged is set and a report is selected do I mark all reports not updated and rebuild the selected one. The others stay stale and rebuild lazily when they are selected, since selection already checks IsUpdated. This separates UI-only state changes, like expanding a panel, from real filter changes, so cosmetic changes don't trigger a reload. ConfigReports needs a FiltersState property, which still needs adding and checking for serialisation.

Third, tournament data. After the reload sets Psd on each report, I build a PlayerReportData from playerStatisticsData. It carries the summaries and the hand datas filtered to IsTourney. When the statistics are null it is null. The setter now raises PropertyChanged so bindings update. I need to confirm TournamentSummaries and HandsData.ReportHandDatas exist on the statistics type as I expect.

Edge cases. The report-switch handler dereferenced newReport unconditionally. With the list contents changing, or a cleared selection, newReport can be null, so I guard it. The new-hand handler called PlayerDialog.SelectedPlayersProvider.GetPlayers() without a check. Before any player is picked the provider is probably null, so I guard that too. The filter callback also returns early when SelectedReport is null, but it has already saved the state by then.

Tests should pin down several things. Results is first and is the default cash report. A filter change with isFilterChanged false saves the config but leaves IsUpdated alone. A real change marks every report stale and updates only the selected one. PlayerReportData is null for null statistics and otherwise holds only tourney hand datas, and it raises PropertyChanged. A hand arriving with no selected players provider doesn't throw, and selecting a null report doesn't throw.